In the code that builds the WCF client, the local variable holding the binding is called basicHttpBinding in both branches. In the HTTP branch it is really a WSHttpBinding, and in the other branch it is a NetTcpBinding. The name suggests a BasicHttpBinding that is never used, which misleads anyone reading or changing timeouts, quotas or security settings, especially since the comments ask that both branches be kept in step. Each variable should be named after the binding type it holds. The client's behaviour must stay exactly as it is.

Right now the method picks a binding by looking at endpointAddressW. If the lowercased address starts with "http://", it creates a WSHttpBinding. It sets send and receive timeouts of 8 seconds, UTF8 text encoding, and SecurityMode.None. It sets MaxReceivedMessageSize and the reader quotas from intBufferSizeP, then builds a MitWcfClient from that binding and endpointAddress. For any other address it creates a NetTcpBinding with the same timeouts, size and quotas. It gives that binding a new NetTcpSecurity with mode None and builds the client the same way. In both branches the local variable is named basicHttpBinding.

That name is the whole problem. BasicHttpBinding is a real WCF class, different from WSHttpBinding and unrelated to NetTcpBinding. A reader skimming the HTTP branch could easily assume the client speaks basic HTTP, when in fact it uses WS-HTTP. That matters because the service endpoint has to match. The comments already tie the HTTP security mode to the service's HTTP endpoint and warn that a mismatched NetTcp security mode breaks the handshake. In the TCP branch the name is plainly wrong and makes the code look like a copy-paste slip. The comments also ask maintainers to keep the two branches in step. Doing that is harder when both variables share a name that describes neither of them.

The fix I want is a local rename only: wsHttpBinding in the first branch and netTcpBinding in the second. Each variable is declared inside its own if or else block, so the two names never clash. One alternative is to keep a single shared name for both, but that hides which type each branch uses. Another is to pull the shared setup into a helper taking a base Binding. Only the timeouts could move there. But ReaderQuotas, TextEncoding and Security are defined separately on each binding class, not on a common base. A helper would therefore only cover part of the setup and would change how the code is laid out. A rename keeps every assignment where it is and makes the types obvious without touching behaviour.

I have to rename every use in each branch, including the last line that passes the binding to the MitWcfClient constructor. If I miss one in the HTTP branch, the build fails because the old name no longer exists. In the TCP branch the same applies, because that declaration is also renamed. So the compiler catches any leftover reference. The values stay exactly as they are: the 8-second timeouts, UTF8 encoding on HTTP only, SecurityMode.None on both, the fresh NetTcpSecurity, and intBufferSizeP for size and quotas.

The variable is a local, so nothing outside this method can depend on its name. Reflection, configuration and serialization do not see local variable names. The comments already say WSHttpBinding and NetTcpBinding in their own words, so none of them need rewriting. The address check, the "http://" prefix test, and the creation of cliente are left alone.

Since behaviour should not change, a test should pin that down. Given an "http://" address, the client's endpoint binding should be a WSHttpBinding. Its send and receive timeouts should be 8 seconds, its security mode None, and MaxReceivedMessageSize and the reader quotas should equal the buffer size passed in. Given a non-HTTP address, the binding should be a NetTcpBinding with the same limits and security mode None. If such checks exist, or are cheap to add around MitWcfClient, they confirm the rename is purely cosmetic.